The mouse-event script, like several other scripts in the project, is cluttered with redundant casts. It casts Camera.main to Component before calling GetComponent or reading transform, and it casts the result of Resources.Load to GameObject before passing it to Instantiate. These casts add noise and make the Restart and Home handlers and the startup lookup harder to read. The code should be cleaned up with behaviour left exactly as it is now, matching the cleanup being done in the other scripts.

Right now the startup code gets Game_Code by casting Camera.main to Component and calling GetComponent on it. The Restart and Home branches do the same cast to reach the camera's transform. Both branches also load "System/LoadingScreen", cast it to GameObject, and hand it to UnityEngine.Object.Instantiate. None of these casts does anything. Camera is already a Component, so GetComponent and transform are available on it directly. Instantiate takes a UnityEngine.Object, which is what Resources.Load returns, so casting to GameObject first only narrows the type before it widens again. I'm removing these inner casts only. The outer (GameObject) cast on the result of Instantiate and the (Game_Code) cast on GetComponent stay, because they are what make the assignments compile.

One detail is worth noting. The inner GameObject cast would currently throw if the resource loaded as some other type. Without it, that check moves to the outer cast on the instantiated object. Since Resources.Load is called with typeof(GameObject), this makes no difference in practice. Cat_Code, PowerupTip_Code and PoliceCar_Code get the same kind of cleanup, so the scripts stay consistent. To test it, Restart and Home should still spawn the loading screen as a child of the main camera with local x set to 0, and the script should still find Game_Code on the camera when the object it looks up (alrilio) exists.